Several comments in the USB analyzer's model classes no longer describe what the code does, and they now send readers the wrong way. The controller's Kind lists values it never takes. The connector's Key names keys it isn't built from. The device's Key points to the wrong place for how identity is formed. The tree-row note describes consumers that don't exist. The raw hub and port fields name API structures loosely or incorrectly. Please bring these comments in line with the current behaviour, so that someone reading the model learns the truth without having to dig through the scanner.

The model classes carry comments written for an earlier design, and they no longer match. UsbController.Kind claims values like "USB4 router" and "USB 3.2", but the kinds a name can yield are xHCI, EHCI, UHCI and OHCI. When the name gives no clue, Kind is left null, and that null case should be stated. UsbConnector.Key mentions LocationInformation, DevInst and A1/C1-style keys. It is actually the hub's link or device key plus "#" and the port number, and that format is what lets a rescan refresh a port in place. UsbDev.Key points at UsbCapabilities.Identity. The place that forms the key now is probably Scanner.BuildDevice, and I still need to confirm that before I rely on it. UsbDev's class comment talks about a "Layer 2" measurement, which I'll drop. The TreeRow note says several consumers each read the list. In fact one walk, PortTreeCard.Build, produces the rows, and the card measures and paints from that list, so I'll say exactly that.

The raw hub and port classes in the sibling file have the same problem. They cite pseudo-names like NodeInformation.Hub.PortCount or "usableUSBDeviceProps". I'll point them at the real Win32 structures instead: USB_HUB_DESCRIPTOR.bNumberOfPorts, USB_HUB_INFORMATION(_EX), USB_NODE_CONNECTION_INFORMATION_EX_V2, USB_PORT_CONNECTOR_PROPERTIES and USB_NODE_CONNECTION_INFORMATION_EX. IsRoot needs to say that a hub is root when its parent node is not a hub. Group needs to say it is the first-read port's index of the socket it pairs into.

This is comment-only work, so no behaviour moves and no test changes. Before wording each comment, I'll check it against the code that sets the value: how Kind is derived, how the connector key string is built, and who constructs TreeRow. That way the comments don't just swap one inaccuracy for another. The alternative would be removing the comments entirely. But the field names alone don't say where the values come from, and those source hints are the useful part.